Every DataLog request and response constructor has to cast its command enum value to MessageCommand by hand before passing it to the base class. The casts are noisy, easy to get wrong, and repeated everywhere. Message classes should pass the DataLogCommand value directly, and the base classes should accept it.

Right now each DataLog message class, including FormatMemoryRequest and FormatMemoryResponse, calls the MessageRequest or MessageResponse base constructor with an explicit cast: (MessageCommand)DataLogCommand.FormatMemory. The base probably takes a generic MessageCommand, so every class-specific command enum has to be coerced at the call site. That pushes the conversion onto every subclass, and nothing stops a command from a different class's enum being cast and paired with MessageClass.DataLog. The command byte sent on the wire shouldn't change; only where the conversion happens does.

I'll drop the casts in the FormatMemory, EraseLog, IsSupported, GetLogsSummary, GetLogDetail and GetLogRegion messages. For that to compile, the base classes need to accept DataLogCommand directly, either through an overload or an implicit conversion. That part still needs a look in the base files. Other message classes that still use casts should keep compiling. A test should check that each request still serialises to the same command byte as before, and that each response still reports the same command.